In the two methods that load stored entries from a file, the local array holding the file's lines and then the decrypted entries is called `temp`. The name tells a reader nothing about what it holds. Rename it to something descriptive so the loading code is easier to follow. Behaviour must stay exactly as it is.

Both loading methods declare an empty string array named `temp`. They fill it with File.ReadAllLines when the path exists and, if it has any entries, replace it with the result of Encryption.Decrypt. The first method wraps the result in a new ArrayList assigned to foundBlockedTerms. The second only leaves the decrypted sites in the local, as its comment says. `temp` hides that the variable holds the file's lines, first encrypted and then decrypted. I'll call it `lines` in both methods, since that matches what ReadAllLines returns and stays accurate after decryption.

This is a rename only. The File.Exists guard, the null and length check, the decrypt call, the ArrayList construction and the catch blocks keep their current logic. The second method still discards its decrypted result. Whether that is intended is a separate question and outside this rename. Because each variable is local to its method, nothing else in the file or project has to change. A build plus the existing load behaviour is enough to confirm nothing shifted: an encrypted file should populate foundBlockedTerms, and a missing or empty file should leave it untouched.